The member-selection code for the forms builds its queries and parameters with needless ceremony. Each of the six form branches ("Aadhaar-PAN Link (Individual)", "Loan Form 5196", and the Form 5180, 3783, 3825 and 3762 branches) wraps a fixed SQL literal in string.Format with no arguments. The group-code loop also calls ToString() on values that are already strings. This is noise that makes readers look for placeholders and conversions that don't exist. I'd like these spots reduced to their plain form, with exactly the same queries and parameter values, as part of a wider tidy-up of the same patterns elsewhere in the forms code.

Right now, when a group code list is supplied, the code splits grouCode on commas. For each piece it appends "?," to groupC and adds g.ToString() to parameters, then trims the trailing comma. Since grouCode.Split(',') yields strings and g is declared as string, ToString() just returns the same value. Further down, the chain of FormName checks assigns query from string.Format called with a single literal. That literal has no braces, so Format returns it unchanged.

Neither of these is a functional bug; they are misleading. A string.Format call tells the reader to expect substitution, and a reader may go hunting for a missing argument or wonder whether a placeholder was dropped. One real risk exists: Format with no arguments still parses the literal as a format string, so a future edit that adds a brace to such a query would throw at runtime. A plain literal carries no such trap.

The fix is to assign the literals directly and add g as it is. I'm deliberately not merging the six identical branches or restructuring the FormName chain, even though they all assign the same query. That would change the shape of the method and mix a behavioural-looking refactor into what should be a pure cleanup. I'm also not touching the parameterised IN clause, because it is already the right approach and only needs the redundant conversion dropped.

The same patterns recur across the project, and I'm cleaning them up in the same pass:
- A sibling member-selection routine has the same ToString() on split members. It also has a leftover string.Format(sqlQuery, grouCode) applied after the parameters are collected. The queries there use "?" placeholders, so that call probably only served to inject the raw group code when a query still had a {0}. I need to confirm none of those query strings still contains braces before removing it.
- A cast of false to bool is redundant.
- Several string.Format(sql) calls on parameterised Access queries are no-ops.
- One policyno.ToString() in a path format is redundant.
- A Convert.ToInt16 wraps a ternary whose branches are already an int literal and a short. Dropping the outer conversion means the stored SortOrder value may end up as an int rather than a short, so the column type and any readers of it deserve a look.
- Two string.Format(sqlQuery, parameters["Criteria"]) calls sit on queries built by concatenation. They need checking that nothing brace-shaped is expected to be filled.

A test should pin down that, for each of the six form names, query text is byte-identical to before. It should also confirm that for a comma-separated grouCode, the placeholder string and the parameters list hold the same count and values in the same order. Entries with spaces or empty pieces from doubled commas should pass through exactly as before.